The character animation emotions have been renamed across the project. `Hungry`, `Idle`, `Default`, `Talk`, `Happy1`, `Wave`, `Special1` and `Sit` no longer match the new set. The location drag-and-drop item still requests `CharacterEmotion.Hungry` for the dragged character, so it has to pick a valid emotion from the new set for the build to work again.

When a location drag item is created, it builds a dialog character controller with legs pivot and doubles its scale. It then plays the animation looked up in `CharacterType.AnimationEmotions` under `Assets.Common.CharacterEmotion.Hungry`. Elsewhere, callers are moving to the new emotion names: `Stand`, `Speaking`, `Happy`, `Greeting` and `Point`. `Hungry` probably has no one-to-one successor, so I have to choose the closest meaning. A character waiting to be dragged onto a location looks needy, and `Sad` conveys that better than a neutral `Stand`. I'll use `Sad` and keep everything else as it is: scale, pivot, and the `LocationDragData` wiring.

I still need to check that `Sad` exists in the enum and that `AnimationEmotions` has an entry for it, because a missing key would throw at drag time. A quick check should open the drag and confirm the character plays the sad animation without a lookup error.